The variables table adapter code still imports namespaces it no longer uses, Nevron.Presentation and the VariablesView messages namespace. This leaves it with stale coupling and causes unused-using warnings. I want the adapters' imports to reflect only what they actually depend on, and the build should stay clean.

The adapter file in ProgramRelayFBD.InfrastructureLayer.Adapters.VariablesTable opens with a long list of usings. Two of them, Nevron.Presentation and ProgramRelayFbd.Messages.VariableTable.VariablesView, appear to be leftovers. I need to confirm that no type in the file resolves through them before I delete them. Nevron.UI.WinForm.Controls is a separate namespace and stays. The VariablesView messages reference is the more telling one, because it ties the infrastructure adapter to a messages namespace it probably no longer needs. Deleting a directive is cheaper and clearer than leaving it and suppressing the warning.

A sibling adapter in ProgramRelayFBD.InfrastructureLayer.Adapters needs Owen.ExternalInterfaces.Interfaces. I will add that import explicitly rather than have it rely on whatever other imports happened to bring into scope. The real check is that the solution compiles without new errors and no extension methods go missing. A full build is the best test, along with a quick look at the variables table in the UI.